The TE01Form code is hard to follow. Several names say nothing about what they hold. The local that holds the background reader thread is called te01Form, as if it were the form itself. The fast DAC trackbar's scroll handler still has the designer default name trackBar1_Scroll. The key-press handlers copy caught exceptions into a throwaway local. Dispose carries a marshalling attribute that does nothing for a managed override. Please tidy this so the names match what things are and the noise is gone. Runtime behaviour must stay exactly the same.

Right now the TE01Form constructor declares a Thread local named te01Form and initialises it to null. It then assigns it a new thread running ReadValues and starts it. The name suggests a form, not the thread that polls readings, and the null initialiser is unneeded because the variable is assigned before use inside the try. I'll rename it readThread and drop the initialiser. Definite assignment is fine, because the variable is only used right after it is assigned, in the same block.

The fast DAC trackbar is named trackBarFastDAC, but its Scroll event is wired to trackBar1_Scroll, the leftover designer default. The slow DAC handler is already named trackBarSlowDAC_Scroll, so the fast one should follow the same pattern and become trackBarFastDAC_Scroll. The handler has two callers, and both must be renamed together or the code won't compile. One is the event subscription in the component setup. The other is the direct call in textBoxDDAC_Value_KeyPress after the typed value is parsed. Other files might call the old name too, but it is a private method, so that's very unlikely. The compiler will catch any I miss. While I'm there I'll remove the doubled parentheses around the value minus 10000 in both scroll handlers. That subtraction and ToString stay exactly as they are.

In both KeyPress handlers, a local ex is declared as null, the catch binds ex1, copies it into ex, and passes ex to Module1.ErrorWork. Once the catch variable is named ex directly, the outer local and the copy can go. ErrorWork receives the same exception object, and the enter-key check, parse, and trackbar update are unchanged. One alternative is to keep the outer variable in case something later needs to look at it. Nothing reads it after the catch, though, so it only adds clutter.

Dispose(bool disposing) carries a MarshalAs U1 attribute on its parameter. That attribute affects interop signatures, not a managed virtual override, so removing it leaves the override signature unchanged and behaviour identical. The disposing branch itself stays as it is.

None of this should change behaviour, so a test only needs to confirm equivalence. Moving the fast DAC trackbar should still call SetFDAC_DCValue with Value minus 10000 and the checkbox state, retrying with a sleep until it returns zero, and should still update textBoxDDAC_Value. Pressing Enter in either text box with valid input should move the trackbar and apply the value. Invalid input should still reach ErrorWork. The reader thread should still start on construction, and the project should build without further edits.